Importing a sale through Transaction Transformation fails when the receiving company has switched its Sales voucher type to touch mode. The import hangs instead of finishing, so the bill never arrives: no sale, no line, no stock movement and no ledger postings. Importing into a company with the ordinary sales screen works. A sale exported on credit from one company should import into a touch-mode company just as it does elsewhere. The "Done" message should appear, and the sale, its item line, its stock and the customer's debit and ledger balance should all be posted.

When the Sales voucher type is in touch mode, I expect the import hands each bill to the touch entry screen's save routine rather than to frmtransaction. That routine ends its save by awaiting BtnPrint_Click, and print has no place in an import. An unattended run has no one to answer it, and when the import drives the screen in a loop the awaited print probably never returns control. The touch entry screen also writes its log lines with an awaited WriteLineAsync. That is another continuation waiting for a screen thread the import is already holding, which is a likely second point of hang.

The code offers another way out: have the import ignore touch mode and always go through the regular transaction form. I would rather not. The import should honour how the receiving company has set up its voucher types, and the touch save path is where postings for such a company are made. So I keep that path and make it fit for imports. When mytrans.BLNImportOnly is set, the print step is skipped. The non-error log line is written with a plain WriteLine so it cannot wait on the screen thread. The error branch can stay as it is for now.

For the test, the existing cross-company test already builds and exports a voucher inline in a loop. I lift that body into a shared helper that takes the voucher type, item and item id. The helper creates a party of the right kind and enters 2 or 5 of the item. It saves, waits past the second so the export file gets its own name, exports that invoice from Transaction Transformation, checks for "Done", and returns the newest .exim file. I also set the mode of payment to on credit in the helper. That leaves a clear debt to check: the customer owes the bill total, sent(4). The old test then just maps {1, 2} through the helper. Switching it to credit should not hurt, because it compares the vouchers on both sides, but I should confirm it still passes.

The new test exports a sale and opens a fresh company. It turns on chkTouchMode for the Sales type in the Voucher Type window, then imports the file from the Import tab. The hard edge case is the hang itself: if the fix fails, the import never returns and would freeze the whole test run. So the import runs inside Task.Run with a wait of 120000 milliseconds, and a timeout fails with "the import hangs". Because a hung import keeps the screen thread busy for good, the Finally block switches back to the home company only if the task finished or never started. Otherwise that call would block as well.

The test pins down the following. The voucher read back must equal the one sent. The item's stock must be -2. The sum of AmountD in tblVoucher for VchTypeID 1, this RefID and the customer as debit ledger must equal sent(4). The customer's CurrentBalance must equal that amount too. Together these show the touch path really posted, not just saved a header.

I still need to check that BLNImportOnly is actually set on the import route that reaches the touch save. I also want to look at whether anything else in that save, such as dialogs or other awaited work, can block an import in the same way.